Today, looking up payout splits that still need preparing for a payroll run always reads through the global default session. A caller working in its own XPO session, such as a payment preparation step, therefore queries different data than it is writing. The lookup should use the caller's session when one is given and keep today's behaviour otherwise.

GetNichtAufbereiteteAuszahlungen builds two queries on XpoDefault.Session. The first is an XPQuery over sal_jahrauszahlung that collects the distinct employee keys that already have a payout row for currentLL. The second is an XPCollection of sal_mitarbeiterauszahlung whose criteria exclude those employees with a NotOperator over an InOperator. If a caller creates or changes sal_jahrauszahlung rows in its own session or unit of work, this method reads through the default session instead. It would probably not see those pending rows, and the objects it returns would belong to a different session than the caller's.

I am adding an optional Session parameter that defaults to null. When it is null I fall back to XpoDefault.Session, so existing callers keep working unchanged. The passed session goes to both queries, so the exclusion list and the result come from the same session. Similar lookups such as BulkLoadLohnblattAdresse and firmakonto ByPk are getting the same optional parameter in this work. Overriders of this virtual method probably need their signatures checked. A test should confirm that the given session is used for both queries, and that with no session the default session is still used.